The exam-preparation window is still called PrepareExamWindow2, as if it were a temporary second draft, even though it is the window every exam entry point (JAMB, WAEC, JAMB Literature, BECE, NCEE and the preselected-course shortcuts) opens. The numeric suffix is confusing to anyone reading or extending the code and suggests a "first" window that people may go looking for. The window should simply be named PrepareExamWindow everywhere it is declared, created or referenced. Its behaviour, the course preselection and starting an exam, should stay exactly the same.

This view model can be built from either a PrepareExamPage or a PrepareExamWindow2. Both public constructors forward to a private one that stores whichever host it was given in a field, prepareExamPage or prepareExamWindow2, and leaves the other null. A handful of expression-bodied properties (setOptionsCtrl, selectedCourseContainer, tbNoItemSelected, defaultSelectedCourses) read from the page when it is present and otherwise fall back to the window. When an exam starts, a non-null window means it opens a new ExamWindow with the session and closes the prepare window. Without a window, it navigates to an ExamPage through AppNavigationService.

Nothing here is broken. The problem is only the name: the class carries a "2" that no longer marks a variant. I'll rename the type itself rather than add a subclass or alias called PrepareExamWindow that inherits from the old one. An alias would leave two names for one window and keep the confusing one alive. A clean rename means every reference has to move together: the window's partial class and constructor, its XAML x:Class and file name, the doc comment pointing at the .xaml, and every call site that does new PrepareExamWindow2 with a course code and optional default courses. In this file I'll also rename the field, the constructor parameters and the fallbacks to prepareExamWindow, so the code reads consistently. Another VMPrepareExam in the same namespace uses the window only and holds its own prepareExamWindow2 field. It needs the same treatment, and I should check how the two definitions coexist in the build.

Before renaming, I need to confirm no other type, resource or XAML reference called PrepareExamWindow already exists. A collision there would only show up at build time, or worse in XAML loading. The dual-host logic must not shift during the rename. The null-conditional on the page with the fallback to the window, the page-null check in defaultSelectedCourses, and the window-null check before opening ExamWindow all stay as they are, with only the identifier changing.

A successful build is the main proof, because any missed reference fails to compile. Beyond that, I want to open each entry point and check that the prepare window appears for the right content. The JAMB shortcut should come up with English preselected and the Lekki Headmaster one with its course preselected. Starting an exam from the window should open ExamWindow and close the prepare window. The page-hosted path should still navigate to ExamPage.